The two-argument ParameterValue.AreAlmostEqual and the one-argument IsAlmostEqual compare doubles with almost no tolerance. Values like 0.1 + 0.2 versus 0.3, or 1.0 versus 1.0 + 1e-12, count as different. Default "almost equal" should absorb rounding noise and still tell apart values that really differ.

Right now the no-tolerance overloads, AreAlmostEqual(o1, o2) and IsAlmostEqual(o), pass double.Epsilon as the tolerance. That is the smallest positive subnormal double, so in practice it demands exact equality. The existing test even asserts that 1.0 and 1.0 + 1e-12 are not almost equal, which defeats the purpose of the method. Instead of making every caller pass a tolerance, I'll have both default overloads use the project's shared CYRALIAConnectConsts.Eps. That keeps the default consistent with the tolerance used elsewhere, rather than adding a new magic number here.

The test needs updating. The 1e-12 case flips to true, and I'll add 0.1 + 0.2 against 0.3 through IsAlmostEqual as a true case. I'll add 1.0 against 1.001 as a false case, so the tolerance can't silently become too loose. The existing asserts on mismatched storage types, strings and nulls stay as they are.